The step comments in the setup flow are numbered wrongly. The verify step has no number, and the calling step is labelled "8/9". Each step comment should carry its own single number, so readers can follow the steps in order and match them to the flow without guessing.

Step comments in this class carry numbers that appear to track the order of the setup flow. StepVerify's comment has no number at all. StepCalling's comment says "8/9", probably left over from a time when verification and the calling check were one step or were numbered differently. Numbering verification 8 and calling 9 gives each step one number and removes the ambiguous slash. Renumbering the steps before these two would be the other option, but the "8/9" comment already puts calling in the 9 slot. I still need to check that the earlier step comments reach 7 and that nothing else in the file uses 8 or 9.

This is a comment-only correction, and the behaviour of both methods stays the same. Nothing can be tested. The related PhoneReader doc comments are also being made accurate: the class summary now mentions users or apps, and AlwaysKeptReason's summary describes what it actually returns.